The Oracle array-binding code in the Poatoobligation project carries clutter that produces compiler and analyzer warnings. It keeps locals that are assigned and never read, and it converts list counts in ways that are not needed. Clean these spots up across the import and upload routines so the warnings go away and the code reads plainly. Behaviour must not change: the same inserts, commits and procedure calls run as before.

In the bo_id update routine, the array bind count is set with Convert.ToInt32(lstBoid.Count()). This runs the LINQ Count() extension over a collection that probably already exposes a Count property of type int. That makes both the method call and the conversion redundant. Next, four of the five results of cmd.Parameters.Add are stored in locals: aBoidParam, aIsincodeParam, aOrderqtyParam and aOrderseqnoParam. They are never read afterward, which is why the analyzer complains. The fix is to read lstBoid.Count directly and call Parameters.Add without capturing the return value. Add still attaches the parameter to the command, so binding is unchanged. I'm not suppressing the warnings, because the values really are dead.

The same pattern turns up in the other Poatoobligation files. There are unused results from ReadXml, ExecuteNonQuery and DataAdapter.Fill, more Convert.ToInt32(x.Count()) calls on lists, and more captured Add results. Those files get the same treatment. The one thing to check is that lstBoid is a List or another ICollection, so that Count resolves to the property. No logic moves, so I'd rely on the existing path: a test should confirm that a multi-row array bind still updates every row and then commits.